The line-removal document-cleanup filter and the picturize-from-image-list filter cannot actually be run. Each has a constructor, and the line-removal filter even has a private callback handler, but no public `Process` call applies the operation to an image. Callers need to run line removal on an image with their `LineRemoveFilter` settings and a per-line callback, the same way the other cleanup filters work. They also need to picturize an image from a set of source images, given a cell size and a lightness value. Failures should surface as `RALNEZO.Exception` and leave the image in a clean state.

Today the line-removal process filter holds `LineRemoveCallback`, but nothing ever passes it to the native library, so the class has no effect. The picturize filter's class has `CreateBitmapList` and `FreeList` available to it, but no method that drives `L_PicturizeBitmapList`. The same gap exists across the sibling cleanup filters: hole punch, border, inverted text, dot and smooth. I'll fill those in alongside, using one shared pattern.

For line removal I follow the document-cleanup shape. First `DefaultStart`, then store the caller's delegate in `m_callback`. Next I copy each `LineRemoveFilter` property into a `LINEREMOVE` struct. `LineVariance` maps to `iVariance` and `Remove` maps to `uRemoveFlags`, and those two are the easy ones to get wrong. Then I get the result struct from `StartDocClean`, call `L_LineRemoveBitmap` with a delegate wrapping `LineRemoveCallback`, and pass everything to `EndDocClean`. I let `EndDocClean` interpret the native result rather than checking it myself, because that is how the siblings behave. A `RALNEZO.Exception` triggers `DefaultCleanUp` and a rethrow. The delegate is created inline. That should be fine as long as the native call only uses it synchronously, but it is worth confirming the library does not retain it.

Picturize is different. It is not a doc-clean operation, so I check the result against `Ltkrn.SUCCESS` myself and call `DefaultEnd` with `BitsChanged`. I collect the source handles through `GetRalnezoBitmapHandle` before `DefaultStart`, so a bad input image fails before any image state is touched. The catch is broader, on `System.Exception`, because list creation could fail in ways that are not library exceptions. A `finally` calls `FreeList(hList)`, so the list is released on every path. Because `hList` starts as `IntPtr.Zero`, I need to check that `FreeList` tolerates a zero handle when `CreateBitmapList` fails. A null `images` array throws before anything starts. An empty array is passed straight through and probably gets rejected by the native call.

Separately, some existing filters refer to `ProgressDelegate`, `SmoothDelegate`, `ResizeConstants` and `SwapColorsConstants` unqualified. I'll qualify them with `ImageProcessing.`, probably to avoid ambiguity with same-named types. Tests should check four things:
- each option field reaches the native struct with the right value;
- the user callback fires per detected line;
- a failing native result becomes a `RALNEZO.Exception` after cleanup;
- picturize marks the image changed and frees the list on both success and failure.